The image-preview code that picks source and result images for a variant no longer builds against the current program model. It still uses the old names for the section type, the macro structure and the port support levels. As a result, auto-selecting preview images (acquisition image, last image, processing-connected outputs) cannot be compiled or run. It should work as before, using the model's current names: the processing section, task-structured macros, and ports the image view supports as main or secondary.

This file checks three enums. It compares a connection's DestinationPort.ParentSectionType to MacrofilterVariantSectionType.Processing to find outputs that feed filter instances in processing. It checks selectedVariant.ParentMacro.Structure against MacroStructure.AcquisitionProcessing before searching SectionAcquisition for a source or last image. It accepts a port only when Data.ImageView.GetPortSupportLevel returns Allowed or Preferred. The model's enum members have probably been renamed. The same kind of update is happening elsewhere: Full, Associative and Partial become Main, Secondary and Tertiary; SinglePass becomes Process; the variant macro structures become VariantStep. So these references have to follow.

I am mapping each old name to its current equivalent. I am not changing any conditions. Processing becomes Process. The acquisition-plus-processing structure is now MacroStructure.Task; that is the macro kind that actually has SectionAcquisition filled. Preferred and Allowed become Main and Secondary. I am not widening the check to Tertiary, even though the struct-preview code accepts it. This check is meant to let through only ports that really show an image, and accepting tertiary support would probably pull in ports the image view only handles marginally. Both Task checks, the source search and the last-image fallback, get the same update so they stay consistent. The guards on IsValid, IsGeneric and ArrayRank above 2 stay the same.

The remaining uses of these enums across the project still need a look, since further files are changing too. A test should check three things: a Task macro with acquisition instances picks its image from acquisition first; outputs connected into the Process section are found; and a port with only Tertiary support is rejected while Main and Secondary ports are accepted.